The Lua wrapper for YunvaIM.ImChatFriendNotify registers its constructor, its __tostring and its chatMsg accessors by explicitly wrapping each method in a LuaCSFunction. That is verbose, and it no longer matches the registration style being adopted across the Yunva wrap classes. The aim is a shorter, consistent registration whose behaviour in Lua stays exactly the same.

Right now Register opens the class with BeginClass, naming YunvaMsgBase as the base. It then registers "New", "__tostring" and the "chatMsg" getter/setter pair. Each handler is passed as new LuaCSFunction(...) around the method group. RegFunction and RegVar already take LuaCSFunction parameters, so C# method-group conversion produces the same delegate without the explicit constructor. The extra wrapping is noise, and the sibling wraps such as ImNetStateNotify and ImReconnectionNotify are being converted to the bare-method-group form.

I'll pass _CreateYunvaIM_ImChatFriendNotify, ToLua.op_ToString, get_chatMsg and set_chatMsg directly. The registered names, their order, and the BeginClass/EndClass bracketing all stay unchanged. Nothing about what Lua sees should shift. If RegFunction or RegVar had overloads taking other delegate types, the call would become ambiguous, so it's worth a quick look before I commit. A test should confirm the class still compiles, that New constructs an object, that tostring works, and that chatMsg reads and writes from Lua as before.